The Enter-key focus navigation in this handler is hard to read. Its locals carry unclear names like argoPts, arogbtBoton, argoBoton and argiPagina, which say nothing about what they hold. The next selectable entry is also kept as a plain object and cast back to ObjetoSeleccionable before it is used. I would like these variables to have descriptive Spanish names that match the rest of the code and the entry to keep its real type, so later fixes to the navigation are easier. Behaviour must not change: the same control gets focus, the same tab pages are selected, and the same Enter handling applies.

In this key handler, the properties object is read by late binding from the focused control's parent and stored as argoPts, which gives inIndice and blCapturarEnter. The handler then looks for the first entry in ObjetosSeleccionables whose NumeroObjeto is greater than inIndice. It keeps that entry as object arogbtBoton and casts it back to ObjetoSeleccionable only to pass it to IndexOf. The loop then picks the target index, and the target's Objeto is stored as argoBoton. The parent walk casts DXTabItem parents into argiPagina and selects any that are visible and not yet selected. Last, the handler sets e.Handled from blCapturarEnter and queues Focus on argoBoton through the Dispatcher at ContextIdle.

Nothing here is functionally broken. The trouble is that the names are unclear and the object typing is loose, so a reader has to work out what each variable holds. The plain object type for the entry also forces a cast that the compiler could avoid. I want names that describe the role of each value: propiedades for the properties, siguienteSeleccionable for the next entry, controlSiguiente for the control that gets focus, and paginaPadre for the parent tab page.

For the entry I will use var, so it takes the element type of ObjetosSeleccionables and the cast in IndexOf can go. This assumes the collection is strongly typed as ObjetoSeleccionable, which the existing cast and the os.PropiedadesTS access suggest, though I should confirm its declaration. FirstOrDefault still returns null when no entry is found, so the null check and the wrap to Count - 1 keep working, provided ObjetoSeleccionable is a reference type. That is also worth a quick look, because a struct would make the null comparison wrong. I will leave controlSiguiente as object, since it goes to the late-bound helpers and the existing code keeps it untyped too. I will not rewrite the pieces around it. The late binding stays, and so do the non-short-circuit & in the tab check and the do/while. Changing any of those would go beyond a rename and could change behaviour.

The edge cases that matter all stay as they are. Pressing Enter on the highest-numbered control still wraps to the first entry. A parent without PropiedadesTs still makes InvokeMember throw. If no entry has UsualCorreccion, the loop behaves exactly as before. The lambda passed to BeginInvoke captures controlSiguiente, and that must be the same variable the tab walk used, so every reference has to change together. That covers the declaration, the Dispatcher call and the first ObtienePropiedadTardia call of the tab walk. No other file should refer to these locals.

A test should pin the behaviour down. Pressing Enter in a control should move focus to the next control by NumeroObjeto that has UsualCorreccion. Enter on the last control should wrap to the first eligible one. A target inside a hidden tab should make that tab's DXTabItem become selected. Finally, e.Handled should match the CapturarEnter value of the source control.